The completion events on the DynamicsGP service client keep their handler delegates in private fields with opaque two-letter names such as iy, iz, ja and jk. Inside the callbacks that raise each completion event, nothing shows which field belongs to which operation unless you trace it back to the field declarations. I want each backing field named after the event it serves, so that the null check and the raise in every completion callback plainly refer to that operation. Callers and runtime behaviour must not change in any way.

Each completion callback in this part of the DynamicsGP client, for example OnGetProjectBudgetByKeyOperationCompleted or OnCreateVendorOperationCompleted, does the same three things. It checks whether a private delegate field is null. It casts the incoming object to InvokeCompletedEventArgs. It then invokes that field with a typed event-args object built from Results, Error, Cancelled and UserState. For the void operations such as CreateVendor, UpdateVendor and the address variants, it uses a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The fields are called iy through jn here. In the same partial class elsewhere there are others, such as im, ag and ga.

The behaviour is correct. The problem is that nothing in the code says that jf belongs to GetPurchaseReceiptByKey or that jk belongs to CreateVendor. A reader has to go to the field declarations and match on the delegate type. A mistaken pairing, such as raising jg from the receipt callback, would compile whenever the delegate types happen to line up, and it would be hard to spot in review. Because the names carry no meaning, that kind of mistake stays hidden.

I'm naming each field after its event, in camelCase: getProjectBudgetByKeyCompleted, createVendorCompleted, and so on. Each field already has a distinct handler type, such as GetProjectBudgetByKeyCompletedEventHandler, so the correct name for each one is obvious. I'm not switching to field-like events or reshaping the callbacks. The add and remove accessors on the class are written against these fields, so keeping the structure and changing only the identifiers keeps the change mechanical and safe to check. Changing the casing pattern, for example to an underscore prefix, would clash with nothing, but camelCase of the event name matches how the other partial-class files are being renamed. It keeps the whole client consistent.

Every rename has to touch every use. That includes the field declarations, both the null check and the invocation in each callback, and the add and remove accessors for each event, which probably live beside the declarations. The class is partial and split across several files, so each file that references a field needs the same update. A missed reference will fail to compile rather than quietly misbehave, which is reassuring. I still need to check that no new name collides with an existing member. The public events presumably use PascalCase (GetProjectBudgetByKeyCompleted), which differs from the camelCase field name in C#. I also need to look for reflection or serialization that relies on the old field names, since that would not fail at compile time.

On edge cases, the null check stays exactly as it is, so a completion with no handler attached is still dropped silently along with any error. The explanatory comments in the callbacks already describe this and stay accurate. The check and the invoke each read the field separately, so there is a window in which a handler could be removed between them. Renaming does not change that.

A test should confirm that nothing observable has changed. For a representative sample, such as one keyed fetch, one list fetch and one void operation like CreateVendor, it should subscribe a handler, drive the completion callback with a constructed InvokeCompletedEventArgs, and assert that the handler receives the sender and the right Results, Error, Cancelled and UserState. It should also check that unsubscribing leaves the callback as a no-op that does not throw. Beyond that, a clean build across all the partial files is the main check that every reference was updated.